The building detail views keep their requirement lists (items needed to build, train, heal, research or revive) in ObjInstantianPanel, while their other scrolling lists use InstantianObjList. Requirement lists should use the same list type as the rest, so there is one list component to maintain and behaviour stays consistent.

Right now BuildingDetailBaseView builds its requirement_list as an ObjInstantianPanel. It calls Init with the bdc_require_items transform as both parents, the requirement_list_item prefab, 38.0f, 0.0f, 1 and ObjInstantianPanel.ScrollDirection.Vertical. AltarView, ResearchView, TrainView and HospitalView also build their own requirement panels as ObjInstantianPanel, though AltarView and ResearchView pass separate require_panel and require_item_list parents and a height of 40. AltarView and ResearchView already use InstantianObjList for their other lists. Keeping two list types for the same job is the problem. I am switching every requirement list to InstantianObjList and leaving the other list type alone for now. Dropping the panel class is a separate step, and I still have to check whether it has other callers.

The swap only works if InstantianObjList.Init takes the same arguments and defines a matching ScrollDirection.Vertical. Both look likely from how the other views call it, but I need to confirm them. I also need to compare how requirement_list is used later in SetBuildingDetail. A test should check that the requirement rows still appear with 38-unit vertical spacing in a single column, and that they refresh when the window switches to another building.